The product-group monthly forecast query and the four per-company actuals queries take boolean flags named MonthlyForecast and SignConvert. These names do not say what the flags do. In these methods they only choose whether sale or profit values are summed and, for the forecast, whether weighted or unweighted values are used. Anyone calling these methods has to read the bodies to know what to pass. The sibling manager methods are being moved to a shared, self-describing naming for the same two choices. These methods should follow that naming, and their behaviour and call order should stay exactly as they are.

MGRGetMonthValueForecastTable_ProductGroupMember takes two bools that choose which value field is summed under the MonthTotal alias. The outer test on SignConvert picks between the weighted branch and the unweighted branch. Inside each branch, MonthlyForecast being true picks a sale value: the weighted sale value in one branch and UserLineSaleValue in the other. The false inner branches probably pick the matching profit fields, which fits the "four value fields" in the summary. The four company actuals methods each take one bool, also called SignConvert. True sums UserLineSaleValue under the Quantity alias, and the summary says false sums UserLineProfitValue. None of this has anything to do with monthly forecasting or converting signs, so the names mislead.

The fix is to name each flag for the choice it actually controls. In the forecast method, the outer flag is the weighting choice and becomes weighted, and the inner one is the sale-or-profit choice and becomes sales. In the actuals methods, the single flag is the sale-or-profit choice, so it becomes sales there too. I keep the parameter order: productGroupMemberID, startMonth, periodDay, then the first bool, then the second. That way every positional caller still passes the same value into the same slot. For the forecast method this means sales comes before weighted, which matches the sibling forecast methods that now take sales then weighted. The summary of MGRGetCompanyValueActualTable names the flag, so its wording needs to follow the rename.

I could replace the two bools with an enum of the four value fields, or split each method into separate sale and profit versions. Both would make call sites clearer, but both change signatures that callers and the parallel manager methods rely on. The related files are settling on plain sales and weighted bools, so matching them keeps the whole manager layer consistent. It also keeps this a rename with no change to what the methods do.

Nothing about the queries changes. The aliases MonthTotal and Quantity stay, the grouping by company display name stays, and the deal state filter stays. Every failure still becomes a null return from the catch. The one real risk is a caller that passes these arguments by name, for example SignConvert: true. Such a call would stop compiling, and that is probably the better outcome than a silent mix-up. I still need to search the solution for named-argument uses of MonthlyForecast and SignConvert and update them. I also want to check reflection or report bindings that might refer to parameter names. I should look at the callers too. If any caller was passing the arguments in an order that fit the old names' apparent meaning rather than their real effect, the rename would make that visible. Fixing it would be a separate change.

The summary of MGRGetCompanyValueActualTable also says it sums "actual quantity" when it really sums a sale or profit value under a Quantity alias. I leave that wording alone. Other comments that mention the flags, such as "the two flags" in the forecast summary, read fine with the new names.

A test should pin down that behaviour is unchanged. For the forecast method, each of the four combinations of sales and weighted should yield the same MonthTotal sums as the same positional values did before. Weighted and sales together should give the weighted sale value, and neither should give the plain profit value. For each actuals method, sales true and false should give the sale and profit totals under Quantity. An invalid date or a database failure should still return null rather than throw.